The Player method that checks whether a placed game item may move to a new grid cell is named ValidGameItemMovemen, with a typo. It reads badly and is easy to mistype wherever it is called. It should be spelled ValidGameItemMovement everywhere.

The method on Player that validates moving a GameItem to (x, y) is declared as ValidGameItemMovemen. Its comment says the move is measured from the saved position with a strict limit. It has two callers that I know of. One is GameManager, which skips the check when gi.m_JustPlaced is set and otherwise calls it before updating m_xCurrentGridPosition and m_yCurrentGridPosition. The other is GameTests, which asserts that a small wall may move to (1, 1) but not to (2, 0). I am only fixing the spelling. I am not adding an old-named wrapper for compatibility, because the method is internal game code and every caller can be updated at once.

Because this is a pure rename, the declaration, the GameManager call and the two test assertions must all change together, or the build breaks. I'll still search the project for any other reference to the misspelled name, including a possible string lookup that the compiler would not catch. The existing test is enough coverage: it should call the new name and keep the same expected true and false results, which shows the behaviour is unchanged.